The EPC command builders in the TR3NET2008Lib library start every command parameter list with a bare hex byte. That byte selects the tag operation: inventory read, read, write, block write, access, lock, kill, or change config word. The literals say nothing about which operation they mean, and they can drift from the detail-command codes the library already defines elsewhere. I want each builder to refer to its operation by the library's existing command name. The bytes sent to the reader must not change, so nothing changes on the wire.

Each EPC method builds a `List<byte>` called `CommandParam` and first adds a literal opcode: 0x14 for inventory read, 0x15 read, 0x16 write, 0x1A block write, 0x19 access, 0x18 lock, 0x17 kill, and 0x1D change config word. After that come the flag byte (memory bank, word pointer length, Q control and so on) or the password and config-word handling. The opcode byte is the only thing that tells the reader which operation to run. It is written as a magic number, so a reader of the code has to know the protocol table to tell Lock from Kill. A wrong digit would not look wrong.

The library already has a `TR3DetailCmdKind` type whose members carry these operation names: `EPC_InventoryReadCmd`, `EPC_Read`, `EPC_Write`, `EPC_BlockWrite`, `EPC_Access`, `EPC_Lock`, `EPC_Kill` and `EPC_ChangeConfigWord`. I'll cast each member to `byte` and add it in place of the literal. Keeping the cast inline at each call site fits how these methods are built now. Each one assembles its own list and adds bytes one at a time, so a shared helper that prepends the opcode would be a larger restructuring than this naming fix needs. I also don't want new local constants in this file. They would duplicate the enum and bring back the same drift risk.

The main thing to check is that each enum member's underlying value equals the literal it replaces. If `EPC_Lock` is not 0x18, or `EPC_Kill` is not 0x17, the reader gets a different command, and lock and kill cannot be undone on a tag. The values must also fit in a byte, since the cast would silently truncate a larger value. I still need to open the enum definition and compare all eight values. I'll pay particular attention to the pairs that are easy to swap: 0x17 and 0x18, and 0x19 and 0x1A. Since nothing else changes, the enum probably already holds these codes, perhaps for parsing replies, but I'll confirm that rather than assume it.

The rest of each method stays as it is: the Q auto-resize bit, the memory bank and word pointer packing, the four-byte password padding, and the two-byte config word handling. No caller signatures change. If there are other places in the project that build these same commands with literals, they would ideally get the same treatment, but that is outside this file.

A test should build each of the eight commands with fixed arguments and assert that the whole parameter byte sequence matches what the literal version produced. At minimum it should check that the first byte equals 0x14, 0x15, 0x16, 0x1A, 0x19, 0x18, 0x17 and 0x1D respectively. That pins the wire format, so a later edit to the enum values can't quietly change what gets sent.